The line that assembles the receiver-reported byte count in the extended transport handler carries an extra outer cast and parentheses. They add nothing and make the shift-and-or expression harder to read. Simplify it so the intent is plain and the value stays identical.

When the received PGN matches ISOBUS_ETpTxMsg.pgn and the source matches its dest_id, the handler builds totalMsgbySender from DATA[1] through DATA[4], least significant byte first. Each shifted byte is already cast to uint. OR-ing uints with the last byte already gives a uint. So the outer (uint)( … ) wrapper around the whole expression is redundant. It is noise, and a style analyzer would probably flag it as a redundant cast.

I am only dropping that outer cast and its parentheses. The per-term casts stay, because each shift is done on a promoted int. Casting after the shift keeps the same bit pattern for a set high bit in DATA[4], just as before. Evaluation order and byte positions do not change, so the result is identical. The value is still read but not checked, as the comment says, so nothing else needs to change. A test could feed known bytes, including 0xFF in DATA[4], and confirm the assembled value.